The courier agent message builder still asks for attachment records with an explicit true argument on both lookups. The attachment accessor is moving to a single standard behaviour. The message should use that behaviour and still list the agent's attachments as before.

Right now the message builder calls data.CourierAgentAttachmentCourierAgentFKs(true) twice. The first call decides whether to build the attachments section at all. The second feeds the loop that lists files from the directory path. I don't fully know what the true argument means, probably a forced reload or some load option. The accessor's signature is changing elsewhere, so both call sites need to drop the argument and rely on the default. I'm updating both the same way so the Any() check and the file loop see the same record set. A mismatch could add a section header with no links, or skip attachments that exist.

Other callers of this accessor still need a look so none keep passing the old flag. A test should check that an agent with attachment records still gets the section. It should also check that null entries in the list are still skipped, and that an agent with no records gets no section.